When a reminder fires while the app is running, the receiver reads and updates the notification store on its own. The app's in-memory copy then writes the already-delivered reminder back to disk, so it can come again. Delivered reminders should stay delivered.

Today OnReceive always builds a fresh Repository on notificationData.json, using the next id from Settings. It then asks it for the next entry via GetNext, with a cutoff of now minus three minutes. If NotificationHandler has already set up its own repository, that one holds the store in memory. Our separate instance changes the file, but the handler never sees the change. On its next save the handler writes its stale copy back, and the delivered reminder returns. The fix is to reuse the handler's repository through GetRepository when IsInitialized is true. When the app process is not up and the handler is not initialized, we still open the file directly as before.

Reloading the handler's copy from disk after each receive is another option, but it spreads file syncing across callers. One shared instance is simpler. The receiver's later save and next-id handling probably need a look, to make sure they act on the shared repository the same way. A test should deliver a reminder while the handler is initialized, then trigger a handler save, and check that the entry does not return.